The locomotion tests cover walking but not jumping. A character that jumps from a standstill should go through the expected stance sequence and end up back on the ground at its starting height. Nothing checks this today, so a regression in the jump cycle or the landing height could go unnoticed.

The existing tests drive a GFCharacterController and only check horizontal walking. GFCharacter already exposes ResetLocomotion, SetMovement, SetJump and ComputeLocomotion plus an m_stance field, so I can drive it frame by frame the way the game probably does. My plan is to step the engine at 0.05 per frame for 100 frames and assert jump only on frame 5. From frame 5 on, I append each stance only when it differs from the string's current ending. That gives a compact transition trace rather than a per-frame dump. The trace should read JumpStart, Jump, Fall, Land, Guard, and the final y position should be exactly 0.

One edge case in the dedup: EndsWith compares text, so a stance whose name is a suffix of the previous one would be hidden. None of the expected names overlap that way, so this is acceptable. While I am here, I'll replace `var` with the explicit GFCharacterController type in the walk test to match the new test's style.